The type-descriptor helpers in torneTec.DomainClasses.Autosar.V4xx.Implementation point at other helper types through the partial path Autosar.V4xx.Implementation. That partial name only works while C# resolves the leading Autosar, searched outward from the current namespace, to the intended namespace. If any nearer type or namespace called Autosar ever appears, these references bind to the wrong thing or stop compiling. The references should name their targets unambiguously across all affected helpers, such as TlsCryptoCipherSuite's, so the descriptors keep linking to exactly the same helpers as today.

The helper builds its type descriptor step by step. It adds the descriptor of ITlsCryptoCipherSuiteHelper first, unqualified. It then adds the identifiable, multilanguage-referrable, referrable and referrable-object bases through Autosar.V4xx.Implementation, and IAutosarObjectHelper through Foundation.Implementation. Most property descriptors then name their target type through the same partial Autosar.V4xx.Implementation path: the crypto service primitive, certificate, key, elliptic curve and signature scheme references, the props, and the PSK identity.

The weak point is how C# binds the leading Autosar. Lookup starts in the innermost enclosing namespace, torneTec.DomainClasses.Autosar.V4xx.Implementation, and moves outward. It stops at the first namespace that has a member called Autosar. Today that happens to be the intended namespace under torneTec.DomainClasses. A nested namespace or a type named Autosar anywhere closer on that path would capture the name instead. Since these files are part of a large generated-style family, such a collision is plausible. It probably is what is pushing this now, though I still need to check what else in the project introduces the name.

I will write every one of these references as torneTec.DomainClasses.Autosar.V4xx.Implementation.<Helper>. The code suggests two alternatives. One is to drop the prefix entirely, as the first entry already does, since the helpers live in the same namespace. That would still leave each name open to capture by a nearer declaration, and it changes the style of lines that deliberately spell out where the base interfaces come from. The other is a global:: prefix, which would be even stricter. The full torneTec... form is enough as long as nothing named torneTec sits closer in scope, and it reads the same way across every helper, so a plain textual replacement keeps all the files uniform. I am leaving the unqualified ITlsCryptoCipherSuiteHelper entry as it is. The Foundation.Implementation references are also outside this pass and still need a look for the same exposure.

Behaviour must not move at all. Each property keeps its target type, multiplicities, life-cycle status and position in the alphabetical order. The realized-interface list keeps its order too. The props helper's TypeDescriptor getter may still build that descriptor lazily when first read. Because the bound types are identical, the order in which descriptors are initialised should be unchanged. One small thing to watch: several properties (authentication, encryption, key exchange, key exchange authentication) share the ICryptoServicePrimitiveObjectRefHelper descriptor, and all of them must still point at that same instance.

The same rewrite has to go through every sibling helper that uses the partial path, not only this one. That includes the mapping helper that also realizes IHasVariationPointHelper and the switch stream filter helpers, which already fit this pattern. A search for the bare Autosar.V4xx.Implementation. prefix inside this namespace should come back empty afterwards. Any generator template that emits these lines should follow the same form, or the partial names will return.

A test should pin down that the TlsCryptoCipherSuite descriptor realizes exactly the expected interface descriptors, in the same order and as the same instances that the referenced helpers return. It should also check that each named property, such as AuthenticationRef, EllipticCurveRefs or PskIdentity, carries the expected target descriptor and multiplicity bounds. The strongest guard against the original problem is a compile-time one: declaring a dummy Autosar type in a nearer namespace inside a test project should no longer break these helpers.